The list of kinds of expenditure in rationing, opened from the main menu, can only be viewed. Users need to add, change and delete these kinds there and save them to the server, the way the other rationing directories are being made editable.

Today Wnd_ExpendituresList only passes a title, the select-mode flag and a loader calling GetExpendituresInRationing to its base window, so the list is read-only. The server already has SaveExpendituresInRationing, which takes the added, changed and deleted kinds and tells them apart by their State. What is missing is wiring the window's edits to that call. Opened as a picker, the list should stay read-only, so I turn editing on only when selectMode is false.

I follow the pattern used for the positions in rationing: EnableEditing with a save callback that takes changes.Marked<Expenditure>, marking changed items through SetChanged and deleted ones through Delete, and passes the result to SaveExpendituresInRationing. A new row is created as new Expenditure(string.Empty, true). What that constructor's boolean means probably needs a check. The window then needs a using for Velvotra.Messages.Entities. A test should check that picker mode offers no editing, and that a single save sends added, edited and deleted kinds with the right State.